The maximum number of guests is written as a bare 4 in several places. The settings class has a guest-limit constant, and the guest list is padded up to it. But the saved link array, the per-guest arrays in the signalling, web and call code, and the loop that queues leftover links for closing all hard-code 4. If the limit ever changes, these would fall out of step and link lookups by guest number could fail. Every per-guest size should follow the one limit. Unclear local names should also read plainly.

Right now `Ayarlar` creates `Linkler` as `new LinkKaydi[4]`. When loading, it pads or trims that array to a length of 4. A few lines earlier, `Konuklar` is padded with `while (a.Konuklar.Count < EnCokKonuk)`. So the guest list follows the constant, but the link array follows a literal. Callers index links as `Linkler[k.No - 1]` while walking the guests. If `EnCokKonuk` ever grew past 4, the link array would be too short and that lookup would throw. The two sizes agree today only because the constant presumably equals 4.

I will use `EnCokKonuk` in both the initializer and the load-time check. The check is a property pattern (`is not { Length: ... }`), which only accepts a constant. `EnCokKonuk` must therefore be a `const`, which I expect it already is. I considered sizing `Linkler` from `Konuklar.Count` after padding. I rejected that because it ties one collection to another's mutable state instead of to the limit itself. The nearby comment still says "four slots". I should reword it to refer to the guest limit so it doesn't go stale.

The same literal 4 appears in `SinyalServisi.Baslat`, in `WebSunucusu._sonOlcumGunluk` and in `CallMotoru._renkBekleyen`. All of them should reference `Ayarlar.EnCokKonuk`, which means the constant must be visible outside the class. While I'm in here, I'll rename the temporary-file variable in the save path from `palan` to `gecici`. The behaviour there stays the same: write the side file, then move it over the real one. A test should load settings whose `Linkler` is absent, shorter than the limit or longer than it, and check that the result has exactly `EnCokKonuk` entries. Existing entries should keep their positions and padded slots should be null.